A signed-in Client has no way to reach the object database or the Yahoo portal services. Players can authenticate, but game code cannot store or load records such as a player's profile data, or read portal profiles. Client should expose both as `client.BigDB` and `client.Yahoo`, so games can persist data after connecting.

Today Client only builds GameFS, PartnerPay and PlayerInsight from the channel and the connect output. There is no handle to BigDB or to Yahoo, so the abstract BigDB API (CreateObject, Load, LoadRange and so on) and the portal profiles cannot be reached from a connected session. The example program needs client.BigDB to write a SecureProfileData record and read it back. I will add two read-only properties that follow the existing pattern: set privately in the constructor and wired to the internal implementations identifier843 and identifier87, both built from the same channel. That way they share the player token the constructor has just applied. Neither needs anything extra from the connect output, unlike GameFS or PartnerPay.

The signed-in user's own Yahoo profile is empty until Refresh runs, and MyProfile throws YahooNotLoaded before then. That behaviour is intended, so the constructor should not preload it. A test should connect, create an object through client.BigDB and load it back by key, and check that reading MyProfile before a refresh raises the not-loaded error.